The main-menu smoke test checks that the load dialog, the new-game dialog and the quit prompt open and close, but it never opens the Options or Steam Workshop overview pages from the main menu. A broken button or Escape handling on those pages would go unnoticed. Extend the test to cover them.

At present the test presses Escape to leave the new-game dialog. It then goes straight to "key UpArrow" and "key Return" to bring up the quit confirmation, and checks that Escape dismisses it. I want to add two detours before the quit step. The first clicks btn_Options and asserts that Base.script_Menu_Options_Game's gameObject is active. The second presses Escape, clicks btn_SteamWorkshop_Overview, asserts that Base.script_Menu_SteamWorkshop_Overview is active, then presses Escape and asserts it is inactive again. These pages may not put distinctive text into game.Show(), so checking activeSelf on the script objects probably gives a more reliable signal than a string check.

The order matters. Escape has to bring focus back to the main menu so that the UpArrow/Return sequence still reaches the quit option. The existing quit assertions therefore also check that navigation is intact after these pages close. One more thing: instantiating the menus in the test harness may pull in Menu_SelectionHeadquarter, which has no rows in its prefab. Its shape has to set an empty listHeadquarterButtons array, or setup fails.